NURBS surfaces always render as if they were bicubic, whatever degree they actually have. The triangulated mesh, and the derivative lines drawn for debugging, are computed with degree 3 in both directions even when the surface's uOrder or vOrder says otherwise. A quadratic or linear patch, or a surface whose two directions differ in degree, therefore comes out distorted, or reads past its knots and control points. Surfaces should be evaluated with the degree their own orders give, in each direction, so the display matches the actual geometry.

In the drawing code, each Delaunay triangle that is not flagged toBeRemoved takes its three vertices from SurfacePoint4D. That call gets the control-point counts minus one, the knot vectors, the control points and the triangle corner's (x, y) as parameters, plus two degree arguments. Those degree arguments are the literals 3 and 3, and a comment next to them admits that the degree is fixed at 3 whatever uOrder or vOrder the surface has. The debug branch further down does the same for both SurfacePoint4D and ComputeFirstDerSurf4D, and the results there feed the small derivative line drawn from point1 along der[1, *] / 100.

The surface already carries uOrder and vOrder. Order is degree plus one, so the correct degrees are uOrder - 1 and vOrder - 1. With a hard-coded 3, a surface of another order is evaluated with the wrong number of basis functions for its knot vector. The basis indices and span lookups assume the wrong relationship between knots and control points, and that gives the wrong shape or out-of-range indexing. It only happened to work for cubic surfaces.

I could hoist the degree into a local, or into a helper that wraps all these calls. The smallest faithful fix, though, is to pass this.uOrder - 1 and this.vOrder - 1 at each call site, all five of them: three for the triangle vertices and two in the derivative branch. Doing it everywhere keeps the debug lines consistent with the mesh they sit on. I'll replace the comment with one saying the degrees follow the surface's orders.

There are some edge cases. An order of 1 gives degree 0, and whether SurfacePoint4D and the basis routines cope with that still needs a look. I also have to make sure the knot vectors really have length count + order for every surface the project builds. Surfaces that were built assuming cubic evaluation, for example ones whose uOrder was set to something else while the knots were cubic, would now change appearance. That would be a bug in the construction code, and I should check it. The normals come from del.Vertex[*].nx/ny/nz, which are computed elsewhere. Probably that code hard-codes degree 3 too, and it should follow the orders as well, so I should search the file for other literal 3, 3 degree arguments. Those include the refinement step that samples points and normals, and the STL writer.

The triangulation itself, Delaunay with 1-based Vertex and Triangle arrays, is unaffected. Only the evaluation of each corner changes.

A test should pin down a surface whose order differs from 4. A plane, which is a bilinear patch with order 2 in each direction, is the natural case. Once refined and written to binary STL, its triangles should cover exactly the rectangle's area, and the bounding box should match the corners. With degree 3 forced, that surface would misbehave. The triangle count reported by NumberOfTriangles should equal what the STL writer emits. A test on a cubic surface would guard against regressing the case that already worked.